The DXT1 decode path reads the block file and then sends the bytes through a hex string and a UTF-8 round trip before handing them to the KTX builder. This yields the same bytes back, but it allocates several copies of the payload for no reason. That matters on large textures. It also makes a reader wonder whether the detour is doing something. The path handling in both decoders also calls ToString on a value that is already a string. Please simplify both so the code says plainly what it does, with decoded output unchanged.

In the DXT1 routine, the file at the unescaped hexPath is read asynchronously into `hex`. Then `Convert.ToHexString` turns it into a hex string, that string is encoded to UTF-8 bytes, decoded back to a string, and parsed again with `Convert.FromHexString` into `hexBytes`. Hex text is pure ASCII, so the UTF-8 step gives back the same characters. Hex encoding and decoding are exact inverses, so `hexBytes` is byte-for-byte equal to `hex`. The whole chain is an identity that costs two strings about twice the payload length plus two more buffers.

I will drop the three intermediates and pass `hex` straight to the `KtxMipmap` size and the `KtxMipFace` data. I could keep a defensive copy, but nothing here suggests the decoder needs its own array, and the old code did not isolate it from anything meaningful. The mip-map length stays the full payload length, as the comment says. No validation exists today against width and height, and I am not adding any here.

`Uri.UnescapeDataString` already returns a string, so the trailing `ToString()` in both the DXT1 path and `DecodeFromRgb565` goes away with no change in behaviour. No callers are affected, since signatures stay the same. A test should decode a known DXT1 block file and compare the output image to the one produced before the cleanup. Ideally it includes an empty or odd-length file, to confirm the failure behaviour is no worse. The RGB565 path can reuse a small fixture with a percent-encoded path to pin down the unescaping.